The match-completed screen code in MatchCompletedUI has misspellings in its own identifiers. The local flag that records whether a campaign or tournament has finished is spelled "campComplted". The private helper that hides the campaign bonus texts is spelled with "Bonous" instead of "Bonus". These typos make the code harder to read and search, and they invite new misspellings. The names should be spelled correctly, and the screen should behave exactly as it does today.

In the method that fills in the match-completed screen, a local bool starts as false. It takes gm.campOver in Campaign mode or gm.tournamentOver in TOUR_MODE. It is then passed as the last argument to rm.GetCurrentMatchReward along with the result, six count and total overs. Separately, a private void method loops over bonousDiableTxt to hide the bonus texts. It is called when gm.Won is true after the reward button is shown, and again at the end of the method that deactivates campFailedDisbleObjs. Both names carry typos: "Complted" and "Bonous".

I'll rename the local to campCompleted and the method to CamPaignBonusTextDisable. The local is scoped to one method, so every use is right there: the declaration, the two mode branches and the reward call. The method is private and its two call sites are in this class. I'll still search the project for the string name in case anything refers to it indirectly, but ordinary callers outside the class aren't possible. I'm keeping the odd "CamPaign" capitalisation so that only the typo changes. There are other misspellings in fields such as bonousDiableTxt and campFailedDisbleObjs, but these may be serialized fields wired up in the Unity inspector. Renaming them could break those references without a FormerlySerializedAs attribute, so they can wait.

This is behaviour-neutral. A check should confirm that the reward values and the visible bonus texts on win, loss and campaign failure match what they were before, and that the project compiles.